The yoga checks no longer build against the current HoroCalc API. They refer to the planet, house and sign-motion enum members by names that HoroCalc does not define, and those names are mixed from file to file: Lagna/Asc/Surya, H1/HS2/House8/Dhana, Common/Static. The import also treats HoroCalc as a namespace. I want every yoga check to build again using the names HoroCalc actually defines, with each yoga's logic left unchanged. This matters because one broken reference stops the whole yoga module from compiling, so no yoga can be computed.

In this file the sign-motion yogas loop from PlanetEnu.Lagna to PlanetEnu.Ketu. The loop covers the ascendant on purpose, as the comment says, and each yoga requires every position to be Moveable, Fixed or dual. The dual check also accepts a SignMotion.Common value. Chatra treats a planet as failing when its house number is under 7, with House.H1 as an explicit exception. All of this relies on enum members that HoroCalc does not define. Because `using HoroCalc202x2.HoroCalc` imports HoroCalc as a namespace, the unqualified PlanetEnu, House and SignMotion probably do not resolve either. In the other files the same enums appear as HS2, House8, Dhana, Surya, Asc and Static, which shows that the old names were never consistent.

The fix is to use the names HoroCalc exposes now. For PlanetEnu these are Ascendant, Sun through Saturn, Rahu and Ketu. House runs First through Twelfth, and SignMotion has Moveable, Fixed and Dual. Since HoroCalc is a class holding nested enums, I change the import to `using static`, which keeps this file's short unqualified references. Some of the other files qualify each use as HoroCalc.House and so on, and I leave that style alone. Adding aliases or duplicate enum members to HoroCalc for each old spelling would keep the inconsistency alive, so I don't take that route.

I have to keep the semantics exact. The loops must still start at Ascendant, so the ascendant stays included. That only holds if Ascendant still sorts before Sun and Ketu is still last, and I need to confirm that ordering in HoroCalc. In Chatra the numeric `< 7` test stays as it is, and the exemption becomes House.First. Its doc comments should name House.First as well. The old Common alternative in the dual check has no counterpart, so after the rename that check tests for Dual only. The sibling files need the same renames. The Sarpdansh call also drops its `onlyAspect` argument, and I should check that this still gives the intended aspect-only behaviour.

For tests, the first goal is a clean build. Beyond that, Chatra should pass with a planet in house 1 and fail with one in house 6. Each all-sign-motion yoga should fail when only the ascendant's sign has the wrong motion.